When the active display changes, or the display properties tool window is rebound to another display view model, the event handlers subscribed to the previous display view model are never detached. Stale or duplicate handlers then keep running. Rebinding should leave exactly one live subscription, to the current display view model.

The properties window service rebinds in two places. One path handles an active display change: it builds a view from DisplayPropertiesViewName, pulls an IDisplayPropertiesViewModel from the view's DataContext, and rebinds it before publishing the view. The other path runs when the requested properties view name matches the display's and calls SetDisplayViewModel. Neither path detaches from the previously bound display view model first. The second path does not subscribe either. So after a switch, the old display view model probably keeps firing into the service, and repeated rebinds could pile up handlers.

I'll call UnsubscribeFromDisplayViewModelEvents before rebinding in both paths. In the name-matching path I'll call SubscribeToDisplayViewModelEvents right after SetDisplayViewModel. In the active-display path I'll unsubscribe before the null check on the properties view model, so a null view model still gets no stale subscription. I still need to check that the existing subscribe call in that branch follows the rebind, and that unsubscribing twice is harmless. A test should switch displays several times and check that a raised event is handled once, and only for the current display.